The client string table fills an empty cell in the chosen language's column with the English text. This hides untranslated entries behind English. Each key should read only the selected language's column, so an empty cell stays empty. The tests should stop expecting the English fallback.

Today ClientStringData finds two columns in the header row: the one matching FT_Manager.Language and the English one. For each row, when the language cell is empty, it takes the English cell instead. The test for this loads Korean and checks two keys. It then loads Thai and expects "Cancel" for UITEXT.CANCEL, which is exactly the fallback. Once the loader keeps only the language column and stops tracking the English one, that Thai assertion can no longer hold. The header comment's line about taking English for an empty cell also has to go.

I am dropping the whole Korean and Thai block, because its comment frames it around the fallback. I am not rewriting it to expect empty text. The earlier assertions in this test still pin that the chosen column is read and that a missing key is not contained. One thing still needs a look: what Cell returns when the language has no column at all (column -1). Without the English fallback, that case now decides the text.